The main window code has fallen behind the types it depends on and no longer builds. The serial trigger policy values and the calibration mode enumeration have been renamed or moved, and the media-capture re-entry guard has a new type. Startup also has two visible problems. The saved UI theme is never applied to the main window. The Registration Info menu item is always disabled and hidden, even for users on a trial or with a registration. The form should build against the current types, show the theme from the start, and offer that menu item when it applies.

Right now the constructor compares the DSR pin trigger against `SerialEventTriggerPolicy.Disable`. The trigger classes and the config loader now use `kDisabled` as the disabled policy, and the tests use `kSignalHighIsOn`, `kRisingEdge` and similar values, so the old member name probably no longer exists. The calibration check uses `CalibrationMode.Measure`. I'll point it at the nested `CalibrationSettings.Mode.Measurement` and assume that matches how the settings class now exposes its mode; I still need to check the enum there. `_mediaCaptureReEntryGuard` is set with a long literal, `0L`. Its declaration looks to have moved to an int-sized guard, so a plain `0` fits it. I'm also marking the constructor `unsafe`. That probably follows from pointer use that is set up during construction, and I still need to find exactly which call requires it. The DSR comparison decides whether the camera starts paused: the camera stays paused unless a COM port is selected and a DSR trigger is enabled. That logic stays as it is, and only the constant's name changes.

For the theme, I'll call the theming routine straight after `initViewMenuAndToolBarLastState()`. The main window is sized there from the toolbar and HUD settings loaded above, so theming straight after it comes once that sizing is done.

The Registration Info item is currently forced off. I'll enable it and make it visible when `_trialPeriod` reports either trial or registered state. Enabled and visible should always agree, so both use the same condition.

Other uses of the old enum names in this file still need a search. Tests should pin down that the form builds against the renamed values, and that the DSR-driven pause decision still comes out paused when the DSR trigger is disabled.